The L4 guarantor test reaches the guarantor page through Employee() only. It never checks that picking a company from the autocomplete list fills in that company's address. That path goes untested, so a regression in company selection would slip through. The test should cover it.

Right now the test starts by asserting that Employee() lands on "page LoanApplyGuarantor". After that it goes back and scans a payslip from a company the institution does not serve. The scripted flow never picks a company from the list, so nothing checks that choosing an entry carries its address into the form. I want the test to walk that path itself. It applies with "tap Staff Loan" and "tap 6 months", fills Details(), types "Yang" into txtCompanyName and takes item 0. Then it asserts that the screen shows "Editor: Hlaing Tharyar Industrial Zone, Yangon". Finally it asserts that Company() leads to LoanApplyGuarantor.

I'm reusing the existing helpers, Apply, Details, Run and Company, rather than adding new scaffolding. The precondition then matches how other steps in this suite probably get built. The argument 3 passed to Apply probably selects the institution, and I still need to check that. The payslip section that follows stays the same. It depends on "back" returning to the company screen, so Company() has to leave the navigation on the guarantor page for that step to still work.